The throttle assignment screen's view model no longer builds against the current contracts. It compares the cab device id against Guid.Empty inside a property pattern, treats an Accepted release outcome as success, and falls back to a DidNotExit engine liveness when nothing has been read yet. Once it builds, the release message and the "unavailable" status should match what the engine actually reports. A stored takeover confirmation should also count only while the same train and cab are still selected and the board still shows that train's decoder held by another controller.

Today CanAssign matches SelectedCabCandidate with a property pattern that puts `not Guid.Empty` and `VirtualAddress: >= 0` together. Guid.Empty is a static readonly field, not a constant, so it cannot sit in a pattern. I keep `VirtualAddress: >= 0` in the pattern and add a plain `CabDeviceId != Guid.Empty` after it. That keeps the null check and the rest of the assign rule unchanged. The release handler checks for ThrottleReleaseOutcome.Accepted, but the success outcome is Released. I rename it in the comparison and in the comment, so only Released gives "Released address {address}." and any other outcome goes to ThrottleAssignmentRefusalText.Release. When _engineLiveness is null, the unreadable-status fallback uses DidNotExit. That claims the engine process ended when nothing has been observed, so Running is the neutral default for UnreadableSentence.

The takeover flow keeps _pendingTakeoverRequest between the prompt and the confirmation. Nothing checks that the request still matches the screen. The selected consist or cab can change after the prompt, or polling can show the contest is gone. I add a private predicate. It holds only when a request is pending, SelectedConsist's ConsistId equals the request's, the selected cab's CabDeviceId and VirtualAddress both match, and Board.ContestedDecoders still has a row for that consist. Null on either side evaluates to false, so a missing board or missing contested list makes the confirmation stale. The confirm path and probably the polling refresh still need a look to call it and to clear the confirmation when it returns false. I have not settled that wiring yet.

Tests should cover these cases. CanAssign is false for a cab whose CabDeviceId is Guid.Empty even when the addresses match. A Released outcome gives the released message and every other outcome gives the refusal text. A null liveness reads as Running. The takeover predicate turns false once the consist, cab or virtual address changes, or the contested row disappears.